The card hero's attack sound uses old, generic sound names (CardMelee/CardShoot, with sources choice1/choice2) that no longer match the reorganized sound catalogue. Melee and ranged card attacks should play their own dedicated attack effects through dedicated sources, as towers and zombies now do.

Right now PlaySoundCardMelee builds a key from SoundType.Card plus the hero's id. It then picks SoundEffect.CardMelee or CardShoot and SoundSource.choice1 or choice2 based on IsMelee. In TheTown it loops the sound through PlayCycleAmbientSound. The rest of the sound catalogue is being renamed into purpose-named entries. Examples are WeaponStationAtk and AutomaticTurretAtk for towers, LTower and RTower for the tower sides, and ZombieAtkOne and ZombieAtkTwo for zombies. The placeholder names choice1 and choice2 say nothing about what they carry, so the card hero should follow the same pattern: CardMeleeAtk and CardRemoteAtk as effects, CardMelee and CardRemote as sources.

I keep the IsMelee branch, the sound key and the TheTown path exactly as they are. Only the enum members change. The new SoundEffect and SoundSource members must exist in those enums, and any channel mapping in SoundManager that switches on card sounds probably needs a check. A test should confirm that a melee hero resolves to CardMeleeAtk on the CardMelee source, and a ranged hero resolves to CardRemoteAtk on CardRemote.